The JeDeclareHasAccount component cannot show its text in the user's language. Its strings are fixed, so it is left out of the localization work now reaching other Discovery client components and pages. It should be able to resolve its display text through the app's standard localization service, like those others.

JeDeclareHasAccount is a ComponentBase whose services arrive as injected properties, such as IJSRuntime, next to parameters like JdcLogin. It has no localizer, so any text it renders cannot follow the user's culture. The same gap is being closed across several components, including SoftwareHelpCard, PaymentMode and UserInformations, each with an injected IStringLocalizer typed to its own class. I'll follow that pattern: import Microsoft.Extensions.Localization and add an injected Loc property of type IStringLocalizer<JeDeclareHasAccount>. Typing it to the component scopes resource lookup to that component's own resources, which a shared localizer would not do.

The new property matches the existing JSRuntime injection, with no null-forgiving initializer. The render code then has to read its strings through Loc, and a matching resource file is probably needed. A test should render the component and check that localized text appears, and that a key with no resource entry falls back to the key itself.